Two assemblers in Quarovan.Dam.Data.Assemblers each carry their own copy of the logic that validates an XDocument against an XSD embedded in the assembly. The duplicates should become one shared piece of code, so that a fix or change to validation is made once and both assemblers keep behaving the same.

Today each assembler's ValidateSchema builds an XmlSchemaSet. It loads the XSD from the executing assembly's embedded resource at XsdEmbeddedResourcePath and adds it under ElementNamespace. It then validates the document and keeps only the first error message. It returns true when no error was raised, with an empty message. That whole block is copied word for word in both files, along with the using directives it needs (Reflection, Xml, Xml.Schema, the Extensions namespace). I want one internal static helper in the same namespace that takes the document, the namespace and the resource path and returns the result through an out message. Each ValidateSchema then becomes a single call to it.

A plain static helper fits better than a shared base class. The assemblers may have unrelated base types, and all they need to share is this one method. Assembly.GetExecutingAssembly() resolves to the same assembly as long as the helper stays in it. That makes internal visibility correct, and the embedded lookup still works. The now-unused usings should come out of both assemblers. Tests should pin down that a valid document returns true with "" as the message. An invalid one should return false with the first error only, for both assemblers.